Querying wave output device capabilities, or turning a wave output error code into readable text, fails at runtime because the native functions cannot be found. Both calls should resolve and return readable device names and error messages so audio device enumeration and error reporting work.

The `waveOutGetDevCaps` and `waveOutGetErrorText` declarations use `CharSet.Auto` but also set `ExactSpelling = true`. That tells the marshaller to look only for the literal names. Winmm probably exports these functions only with an A or W suffix, so the lookup fails with an entry-point error. Setting `ExactSpelling = false` lets the runtime add the suffix that matches `CharSet.Auto`, which is W on current Windows. That keeps the string marshalling of the `StringBuilder` buffer and the `WAVEOUTCAPS` struct in line with the entry point it picks.

I could name `EntryPoint = "waveOutGetDevCapsW"` and switch to `CharSet.Unicode`. That is more explicit, but it hard-codes a choice that Auto already makes, and it touches more than needed. The close call above takes no strings, so its setting can stay as it is. I still need to check that `WAVEOUTCAPS` declares a charset consistent with Auto. If it doesn't, the device name field would be garbled.

A test should query the caps of device 0 and the error text for a known `MMSYSERR` value. It should assert that neither throws and that the returned strings are non-empty and readable.